Replicated calls on a collaborative session cannot yet leave the process that made them. A replication update records the method name, the argument class names and the live argument objects, but it has no serialized form that another participant or a recording could carry. It also records no origin. Updates need a portable form of their arguments, and the receiver must be able to rebuild those arguments before invoking, with remote file references resolved. Each update also needs to carry the instance that started the change.

Today the ReplicationUpdate constructor stores the arguments array as it is and sets origin to null. prepareToInvoke has an empty body. An update therefore works only when it is invoked in the process that built it. Nothing goes out in a byte form, and a receiver has no way to tell which instance started the change. The substitution hook in this file already handles RemoteFile objects by registering them through addRemoteFile. It does nothing yet with the token that stands in for a remote file agent.

In the constructor I serialize the arguments with Serializer.writeObject into a ByteArrayOutputStream. I pass a RemoteFileSubstitute bound to this update so that remote files are collected and replaced during writing. I keep the result in tokenizedArguments. Since an update is created only for a call that starts a change, I set origin from Executive.getInstanceID(). On the receiving side, prepareToInvoke reads the arguments back from tokenizedArguments, but only when arguments is null. The local copy stays in use on the originating side, and an update that arrives from elsewhere is rebuilt. I could have always deserialized, but that would discard live objects for no gain. Reading needs the substitute too: a RemoteFileAgentToken must be turned back into an agent through update.getRemoteFileAgent. That is a new branch next to the RemoteFile case.

Several other places probably need changes: the tokenizedArguments field itself, the transport code that ships it and leaves arguments null on the other side, and perhaps equality and hashing. Arguments that the serializer cannot write will now fail in the constructor, so callers should be checked. A test should round-trip an update whose arguments include a remote file. After prepareToInvoke on a copy without arguments, the rebuilt arguments should match the originals and resolve to the right agents, and origin should equal the local instance ID.